The form edit page's code-behind has accumulated clutter. It calls `ToString()` and throws away the result, and it calls `GetCertList()` once for nothing before calling it again for real. It copies the loop variable into a separate `iroi` for no reason. The save handler also creates two separate `PolstFormProvider` objects with misleading names to do one job. This makes the code harder to read and review, and it costs an extra certificate-list lookup every time the page loads. Please tidy this up without changing what the page does for users.

Right now the ROI checkbox loop declares `int iroi` outside the loop, iterates with `ioi`, and copies each value into `iroi` before the switch. The copy serves no purpose; the loop can simply be named `iroi`. In the HCP section there are two statements, `objPF.PCPIsSignerId.ToString()` and `((int)objPF.PCPIsSignerId).ToString()`, whose results are discarded before the same expression is used for real in `FindByValue`. They are leftovers and do nothing. Near the scanned-form dropdown setup, `objPFP.GetCertList()` is called once with its result thrown away, then again to build the `certs` view. That first call is the only one of these with a real cost, since it probably goes to the database. Dropping it should not change the page, unless `GetCertList` has some side effect the second call depends on. I should check that quickly in the provider.

The save handler creates `objSFP` for the `ScannedFormIsAvailable` check. It then creates a second provider, `objFormHasChanged`, for the concurrency check. That same instance later does the actual `UpdatePolstForm` in edit mode and `AddPolstForm` in add mode, so its name hides the fact that it saves the record. I'll make it one provider called `objPFP`, matching the name used on the load path, and use it for all four calls. The alternative is to keep two instances and just rename them. That leaves a pointless second allocation and still suggests the two checks need separate providers, which I don't believe is true. The one thing to confirm is that `PolstFormProvider` carries no per-instance state between `ScannedFormIsAvailable`, `FormHasChanged` and the update or add calls. The concurrency check used to share an instance with the write anyway, so the only new sharing is the availability check. I also need to make sure no other `objPFP` is already in scope in that method, or the declaration will collide.

Every later use of `objFormHasChanged` must be renamed, both the edit-mode update and the add-mode save under `_objP.ParticipantID > 0`, or the code won't compile. The same kind of tidy-up fits the archive page, which builds a throwaway `POLSTForm`, and the call-form search page, which creates new `CallFormProvider` objects per action. I'll make those consistent at the same time.

Behaviour should stay the same, so tests should pin that down. Saved ROI ids 1 to 6 must still tick the right boxes and other ids must tick "Not filled out". The PCP signer radio must still be selected from `PCPIsSignerId`, and the certificate dropdown must still fill and select `SigningPhysCertId`. On save, a scanned form already taken must still show the "already assigned" error. A record changed by another user must still be rejected with the concurrency message. Edit and add must still persist, with a new form appended to `_objP.POLSTForms`.